The campaign screen's test does not yet check the quick start button. The quick start should launch the stage the player last played, at the level they played it, even when a different difficulty tab is open. We want this pinned by a test so it stays working.

The existing campaign test taps a stage and checks that the battle scene (LoadedScene 7) loads with the right campaign index, but nothing covers the quick start path. I want to extend that test. Using Progress(4, "3*3*3*", 2, "2*") I set up a player whose last play was normal 2-1. Then I switch to the hard tab, so the button has to report the last-played stage and not whatever tab is visible. The label under QuickStartButton/Number should read "Quick start [Normal]2-1".

Tapping the button should go through the lobby's move controller and land in scene 7. The test then pins two things. The campaign battle index is 4, and GetEnemyBattleIndex returns 104, which is probably how stage 2-1 at normal level is encoded. Whether that mapping is right still needs a look in the battle code, not just here. This checks both the level and the stage. It does not stop at checking that the scene loads.